Extract and manual-install commands whose program is written without an extension, or is found only through the search path, are rejected as "file not found", even though the command would run. Commands should be accepted whenever their program can actually be resolved and launched.

Right now ExtractFiles splits the extract command with GetCmdArgs and then checks the program with FileExist, which only tests the literal path with System.IO.File.Exists. GetCmdArgs is what finds the program for the launch, and it accepts more forms than that. A bare name like "cmd", a name that is missing ".exe", or a tool found through PATH all fail the literal check, so we log "File {0} not found" for commands that would have run fine. The manual install path has the same check twice: once to decide whether to extract, and once to return FILE_NOT_FOUND.

I'll add a static helper that makes the same lookup GetCmdArgs makes. It tries the file itself, then cmd + ".exe", then cmd + ".com", then ExistsInEnvironment. The three command existence checks go through this helper, so they stay in step with how commands are resolved. I'm not loosening FileExist itself, because other callers may really want a literal file check. I should probably confirm that ExistsInEnvironment walks PATH the same way GetCmdArgs does. Tests should cover a bare name found on PATH, a name without ".exe" next to the file, a full path, and a program that truly doesn't exist, which must still be rejected.